When the pendant starts before controller.xml exists, the first attempt to get the controller fails and keeps retrying until the host abandons start-up. After that, providing the configuration does not yield a working controller. A later request should connect from scratch, report the controller as connected and show the logged-in user, without restarting the pendant.

As I read it, Controller.GetController keeps calling Connect, which throws while controller.xml is missing, and traces each failure through the delegate it is given. The retry loop seems to block in a sleep or wait, because interrupting the thread ends it. My guess is that the shared controller state stays half-built or latched once that first call is abandoned, so pendant.Controller never connects on a later request. The fix belongs in the controller's creation path, which still needs a look. A later call should discard whatever the failed attempt left behind, not reuse it, and I would rather fix that there than have the test reset anything by hand.

For the test, I run GetController on its own thread because it never returns by itself. I count traces with Interlocked and use Pendant.Pump until there have been at least three, so the retry loop has really cycled. Then I interrupt and join the thread, swallowing ThreadInterruptedException. Finally I write controller.xml from Pendant.Xml and assert that pendant.Controller is Connected and that the UAS user is "operator".